The codebase is full of redundant casts. Results of the generic AddNode<T>, of GameObject.Instantiate on a GameObject, and of similar calls already have the right type, yet they are cast again with "as T" or a parenthesized cast. These casts add noise, hide real type conversions, and trigger IDE and analyzer warnings. The code should read cleanly and behave exactly as it does today.

In InfoPanelNode, the result of PageManager.Instance.CurrentPage.AddNode<TDRAxisBoxNode>(...) is assigned to a field with "as TDRAxisBoxNode", and the AddNode<FormulaBoxNode> result gets the same treatment. Both casts are redundant only if the generic AddNode<T> returns T. The sibling files probably rely on that, since they now assign AddNode results to var or to a field and call members such as SetFirstGoalText on them. I still want to check the signature before I drop the casts here. The speed box is created by Instantiate(ResourceLoadUtils.Load<GameObject>(...)) and then wrapped in "(... as GameObject)" before GetComponent. The generic Instantiate overload already returns GameObject, so that wrapper does nothing either. Removing these casts changes no runtime behaviour as long as the static types really match.

Each call site needs care. Dropping an "as" on a non-generic Instantiate(Object) overload would change the static type to Object and break compilation. So every removal must sit where the argument is typed as GameObject or as the node type. I have to confirm that ResourceLoadUtils.Load<T> returns T. The same sweep touches other files: FinishCurLevel, PlayTaskData, the tutorial classes, ExploreGroundManager, PlayInfoNode and others. The same check applies in each of them, and a (float) or (Transform) cast on a value that already has that type also goes. The real test is that the project compiles with no new errors and that nodes still open and instantiate as before.